The view model that cleans uninstall leftovers has accumulated small untidiness. A using directive for Services is broken across several lines, the spyware fixer field is misspelled as _fileSpywareFixe, and StartClean copies values into throwaway locals before using them. None of this changes behaviour, but it makes the class harder to read and search. The cleanup should leave behaviour exactly as it is.

Right now the file has a "using" keyword on one line and "Services;" two lines below, with a blank line in between. That still compiles, but it reads like a mistake. The field that holds the IFileSpywareFixer is named _fileSpywareFixe, so a search for "Fixer" misses it. In StartClean the main window goes into a local `me` only to call Close, and _cleanHistroyRepository goes into `logRepo` only to be passed to the FileErrorRepairUtils constructor. I will put the using on one line, rename the field to _fileSpywareFixer in its declaration and in the constructor assignment, and use the values directly in StartClean. I leave _cleanHistroyRepository alone: renaming it would touch more places than this small tidy-up needs. Anything else that reads the field still needs a look before I rename it. The OneTimeOfferPopupView Loaded handler, which still carries a name from another popup, gets renamed as part of the same pass.

Ordering must not change. The window still closes before FileErrorRepairUtils is built and the per-file loop runs. The same repository instance is passed in, and null stays the second argument. There is no new logic to test. A build confirms the rename is complete, and a smoke run of StartClean should show the same leftoversCount and reporting as before.